Calling EstimateDuration, Simulate, SimulateDelta, SimulateInit or SimulateStart on an effect from Lua does nothing: the call finds the effect but never acts on it. Scripts that preview or scrub effects need these calls to actually drive the effect control.

In EffectControlToLua, each of these five static wrappers calls GetCom(handle) to get the EffectControl and then returns. A doc comment on EstimateDuration even says that it and the Simulate methods below "only resolve the component and do nothing else". Neighbouring wrappers such as the playback speed setter do forward to the component, so these five are simply incomplete bindings. The fix is to forward each call to the matching method on EffectControl, with the same arguments: time for Simulate, and time plus deltaTime for SimulateDelta. Once they do real work, the comment is false and has to go. I should probably check that EffectControl really has these methods with these signatures.

A test should create an effect with a known Duration and Fadeout, add fadeout and finish events, and call Simulate with a time partway through. It should then check that the fadeout event fires and the stopped state matches the simulated time, just as real playback does.